In the paint colour picker, the saturation slider can't be dragged below 1. This applies to the main paint colour, the specular colour and the flake colour. As a result, a true white, grey or black can't be picked with the sliders, and there is always a faint tint of whatever hue is selected. Users want neutral colours to be reachable, so saturation should go all the way down to zero on all three pickers. Brightness should keep its current lower limit of 1.

Each of the three colour pickers in DorroTorUI's drawing code (paintHSV, paintSpecHSV and paintFlakeHSV) builds three GUI.HorizontalSlider controls. Hue runs from 0 to 359. Saturation and brightness both run from 1 to 100. The result of each slider is cast to int and written back into the hsv array. The comment above the main saturation slider says this directly: neither saturation nor brightness can be dragged down to zero. With saturation held at 1 or above, every colour the sliders produce keeps a trace of the hue. Whites and greys are never truly neutral.

The fix is to lower the minimum of the saturation slider to 0 in all three pickers. The main picker passes its bounds as floats (1f, 100f). The spec and flake pickers pass ints (1, 100). I'll keep each call in its existing style and change only the lower bound. Brightness keeps its minimum of 1. The request is only about neutral colours, and zero saturation is enough for those. Whether zero brightness is also safe is a separate question, and I'd rather not open it here. I'll rewrite the comment so it explains the two ranges separately and no longer says saturation can't reach zero. An alternative would be to clamp or snap very low values to zero after reading the slider, but that is more indirect than simply changing the range.

The real risk is downstream. Once saturation can be 0, the conversion from HSV to RGB, and any conversion back from RGB to HSV, has to handle that case correctly. updateHSVSFromHSV is called right after the sliders. It and the HSV-to-colour routine probably live elsewhere, and I need to check them for division by saturation or any assumption that it is nonzero. When saturation is 0, hue is undefined. Converting a grey back from RGB could produce a NaN or an arbitrary hue, and the hue slider might then jump. Any text-field input path that clamps saturation to a minimum of 1 also needs to accept 0. Otherwise typing 0 would disagree with what the slider allows.

Edge cases: with saturation 0 and any hue, the colour should come out as a pure grey, with all three RGB channels equal to the brightness. With saturation 0 and brightness 100, it should be pure white. Changing the hue while saturation is 0 should not change the rendered colour. Loading a saved colour that was created with saturation 1 must still work.

A test should convert an HSV value with saturation 0 at several hues and check that the RGB channels are equal and that no NaN appears. It should also round-trip a grey through any RGB-to-HSV step and confirm saturation stays at 0. Finally, it should confirm that the slider range and the text-field handling accept 0 for saturation while brightness still has a floor of 1.